Client-activity ratings store a type code when saved, and the history service later reads that code to find the matching activity. The two sides use different enum members, so a saved rating may not resolve back to its activity. Both should agree on one definition.

When a rating is created, tipoActuacion is set from TipoActuacion.ActuacionCliente for a segcli and from TipoActuacion.ActuacionExpediente for anything else. The history service's switch reads the same field but compares it with TipoActuacion.Historial and TipoActuacion.Expediente, and returns null by default. Nothing ties these pairs together. If their values differ, or one changes later, lookups fall to null without any error. I would rather not just line up the enum members. The stored short belongs to the rating record, so I am defining the two codes as constants on ValoracionActuacionCliente and using them on both the writing and reading sides. Being constants, they also work directly as case labels.

I still need to check any other code that writes or filters tipoActuacion. The stored numbers must stay what existing rows hold, so the constants should probably take the values already written. A test should save a rating for a segcli and for an expediente activity, then confirm each resolves through the matching DAO and not null.